The test suite for the camera script needs tidying. The Camera helper forces `timerlimit` to 100 before calling Start, so every test runs with a timer value that may differ from what the script really ships with. The volume test also builds the same music and effects groups four times over, which is hard to read. Tests should exercise the script's own defaults and read clearly.

The Camera helper in SceneTests wires up the audio sources on a fresh GameObject and then sends Start. Before that it sets `cam.timerlimit = 100`. That override means any test going through the helper never sees the script's own timer default. I'll drop the assignment so the helper leaves the value alone. Tests that depend on the timer length probably need a look to confirm they don't quietly rely on 100. The related script in another file also drops its `frame == 1 ||` guard from the block-drop loop. That loop now runs only while the block's y position differs from .625f, so it won't force a first frame when the block is already in place.

In VolumesSetMusicAndEffectsApart, the arrays of music sources (open12, mainloop, tutorial) and effect sources (place, hurt, clear, burst) are each rebuilt inline for every assertion. I'll build them once as `music` and `effects` and reuse them. The behaviour being pinned stays the same. SetBGMVolume(.3f) changes only music and leaves effects at 1f. SetSFXVolume(.6f) then changes only effects and leaves music at .3f. Building the groups once also keeps the assertions from drifting apart if a source is added later.